The view extension's package-loading callback stores values in single-use locals, including one with the unclear name `param2` for the custom node manager, which hurts readability. Clean it up so it reads plainly, as part of a wider sweep removing redundant temporaries, while package loading behaves exactly as before.

Inside the callback, when `packageLoader` is not null, the code builds a `LoadPackageParams`. It copies the path manager and the preferences from `viewLoadedParams.ViewStartupParams` into locals. It then assigns each local to `param` straight away. The custom node manager lands in `param2`, cast with `as CustomNodeManager`, and is passed to `LoadCustomNodesAndPackages`. The `pathManager` and `preferences` locals do nothing. The name `param2` suggests a second `LoadPackageParams` rather than a manager.

I'll assign the two properties directly from `ViewStartupParams`. I'll keep the cast in a local, because it does real work, and rename it `customNodeManager`. Nothing changes in behaviour. If the cast fails, the `as` still yields null, and that null still goes to the loader as before. The same inline-the-temporary cleanup is happening in several other files. This edit needs no new test, but existing package-loading checks should still pass.